When a launcher download fails, because the remote file is missing, the zip breaks off mid-download, or an old zip can't be overwritten, the failure isn't reported reliably. An exception can escape the download window's loaded handler. Failures should show up as a failed download, never crash the UI or install a stale zip.

The window's OnLoaded is async void. It awaits _task and swallows only OperationCanceledException, so any other fault escapes. The downloader now throws instead of quietly returning null or an empty stream, and its outer catch reports completion with false and an empty string unless the exception was a cancellation. So the outcome already lands in Result before OnLoaded sees the fault. I want OnLoaded to catch every Exception and carry on to the close logic. The comment above it should say a failure leaves Result without success, which the caller shows as a failed download. I rely on the existing guard that skips Close when closing has already begun.

Separately, OnDownloadProgressChanged calls ChangeProggressType only after updating Percentage and the rest. That means the first report of a new type probably renders with the previous progress bar style. I'll move the call to the top.

Tests should pin down several cases: missing and no-exe downloads complete as (false, empty), and a broken download or an in-use old zip reports failure without installing the earlier zip.